Cloning a collection that is not an IList, such as a Stack or Queue, silently returns an empty copy and loses every item. Stacks and queues should come back with cloned items in the same enumeration order as the source, so deep copies are complete.

Right now CollectionCloner creates the new instance through container.CreateNewInstance and fills it only when that instance is a System.Collections.IList. Stack and Queue don't implement IList, so they fall through and come back empty, which is what the existing comment admits. I'll keep the IList branch as it is and add a fallback. It looks up a Push method on the runtime type, then Enqueue, and invokes whichever one it finds for each cloned item. Reflection by method name covers the generic and non-generic stack and queue types without writing a cloner per type. The catch with a stack is that it enumerates from the top. Pushing items in enumeration order would flip the copy, so I gather the clones into a list first and reverse it when Push is the method found.

Types with neither method still come back empty, which matches the present behaviour. An overloaded Push or Enqueue would make GetMethod throw an ambiguity error, so that probably needs a look. Tests should check that the element order matches for Stack<T> and Queue<T>, that the items are distinct clones and not the same references, and that a List still goes through the IList path.